When the user-defined field types service is pointed at a different settings file, it keeps serving the types it loaded from the previous file. It does not read the new file until that file changes on disk. Lookups after a switch then return stale types, and saving can copy the old file's entries into the new one. After a switch, the service should reflect only the new file's contents.

Today SetFileName stops the old watcher only when a file name was already set, stores the new name and starts watching. The file itself is read only by Initialize or by later change events. _typesFileContent is keyed by data file path and is only ever added to or overwritten, so every entry from the old settings file stays. GetUserDefinedTypeForField keeps answering from them. A save probably writes the whole dictionary, which would leak entries like orders.csv into the other file.

I already know whether this is a switch, because the existing check on _typesFileName tells me. I'll keep that result. On a switch I clear the dictionary under _typesFileContentLock and fire off LoadTypesAsync without awaiting it. On the first call I do neither, since Initialize does the reading. Clearing rather than merging is the point, because a reload merging into the old data is exactly the bug. The load runs in the background, so a lookup right after the switch may briefly see nothing, which is better than seeing stale data. The comment on _typesFileContent needs updating. A test should switch files, assert the old field now resolves to null, then save and check that the new file has no old entries.